In the mapping-cancel dialog, the failure grid gives wrong results in two ways. First, when the cancel job runs more than once in the same dialog, rows from earlier runs stay in the grid. The new run's numbering starts again from 1, so the display index repeats, while the fail count box shows only the latest run. Second, when the Beyond (비욘드) remote mapping request does not return status 200, the shop is never listed as failed. Users need the grid to show exactly the failures of the latest run, remote failures included.

Two problems feed the fail grid. When the run is confirmed, the handler resets m_process_count and m_fail_count to zero but never clears m_fail_list_dt. On completion the grid is bound to that same table inside Invoke, and the text box shows m_fail_count. A second run therefore puts new rows on top of the old ones. The new rows are numbered from 1 again, so display_index repeats and the count box disagrees with the grid. For the Beyond shop, requestStoreMapping's result is checked with a null check and statusCode == 200. addFailRow is called only inside that branch, when the local save after a 200 fails. A null response or any non-200 status falls through and records nothing.

The fix for the stale rows is to call m_fail_list_dt.Clear() next to the counter resets, before mappingCancelAsync starts. That happens on the UI thread, before any worker adds rows. I could rebuild the table instead, but clearing it keeps any column setup and the grid binding as they are. For Beyond, I add an else branch that calls addFailRow with the same company name, shop name and "비욘드" label. The null response and every non-200 status both land there. The comments that describe the old behaviour need updating. Other platforms' branches probably need the same check, and that is still worth a look.

A test should run the cancel twice and check two things: the grid holds only the second run's rows, and display_index starts at 1 with no repeats. It should also check that a null or non-200 Beyond response produces exactly one fail row and raises m_fail_count by one.